On puzzles whose board is not square (width different from height), entering numbers breaks the used-number key checks. Rows and columns are read with each other's length, so tile lookups can fail or the answer arrays overflow. The row and column checks should work for any board shape. Separately, when a clue's error clears, its number returns to normal but the cross ("batsu") mark on that clue tile stays visible. The mark should disappear together with the error so players are not misled.

Tiles are named "tile_" + x + "_" + y. In the row scan, the loop variable yLine actually walks the first, x-like index while yPos stays fixed, yet the array and the bound come from puzzleLoad.yLineMax. The column scan has the mirror mistake: it walks the second index under xLineMax. The row answer block allocates rowAnswerArr with xLineMax but loops to yLineMax. On square boards both values match, so this never showed. On a rectangular board, transform.Find can return null for a tile past the edge, and then .gameObject throws. Or rowAnswerArr overflows when yLineMax is larger than xLineMax.

The fix is to size and bound each scan by the dimension it actually walks: xLineMax for the row tiles and row answers, yLineMax for the column tiles. I'm tempted to also rename the misleading loop variables, but I keep the change to the bounds so it stays small and easy to review. The column answer block and any other per-line loops in this class probably have the same pattern, and they still need a look. The scale-up code that positions the clue tiles needs the same split of row and column bounds.

In the branch where errorFlag goes back to false, qTile's "num_x_check" is hidden and the plain number is shown, but "batsu" is left active. Turning "batsu" off in that same branch keeps the three states consistent.

A test should load a board with width different from height. It should enter numbers along both a row and a column with no exception, and check that the row answer values line up with LineAnswer. It should also check that the cross disappears once a clue goes back to a valid state.